The MessagingCenter message names for SmartLink and OMR events (SmartLink found, connection state, card inserted, DTCO date/time, OMR state changed) are taken from the StatusCode type, which mixes protocol status codes with app-level event names. A new status bar view model also has to listen to these events. All publishers and subscribers should use one agreed set of message names so that no subscriber misses a message.

In this view model, OnPageAppearing subscribes to StatusCode.SL_SmartLinkFound and StatusCode.SL_SmartLinkConnectionState, and OnPageDisappearing unsubscribes from them. The comment says the subscription happens before the first scan so that results sent during the scan are not missed. MessagingCenter matches on the message string, so if any publisher moves to the new Variables names while this page keeps the StatusCode ones, this page silently stops receiving. I am switching this page to Variables.SL_SMARTLINK_FOUND and Variables.SL_CONNECTION_STATE, together with the other view models and the new StatusBarViewModel. I am not keeping aliases under StatusCode, because two names for one message would let the publishers and subscribers drift apart again.

Subscribe and Unsubscribe have to use the same key and the same generic arguments, or the old handler stays registered. The places that send these messages, probably the SmartLink layer and OMRService, need the same rename. I should check that no reference to StatusCode.SL_* remains. A test should check that a SmartLink-found message sent under the new name reaches SmartLinksFound while the page is visible and is not delivered after the page disappears.